The emphasis-and-method planning printout's class reference does not fit the class-reference scheme that TAuditMvPrintout now uses to look up how a printout prints itself into a report. It should be found that way like the other printouts, and the unit should build cleanly.

Today the nested class reference ve in TPrintEvalEmphasisAndMethodPlanning derives from TAuditMvPrintout.fe and names fe.bkp as its class parent. Its static constructor assigns cah, but ve does not declare that field itself. In TAuditMvPrintout, PrintNoPageBreakReportPart, which is becoming virtual, fetches the reference as a gm through GetClassReference(GetType()). It then checks whether the reference's own PrintNoPageBreakReportPart is declared somewhere other than gm. A reference rooted in fe probably does not fit that check.

I will rebase ve on TAuditMvPrintout.gm, set FClassParent to gm.biu, and declare a static ve cah on ve so the static constructor's assignment resolves to a singleton of ve's own type. I am not adding a new parent reference class. While in the file, I will drop the using directives for AuditBaseUnit, Borland.Vcl.Samples and CheckoutUnit, which look unused here. A test should confirm that GetClassReference returns this printout's ve as a gm, and that printing it as a no-page-break report part still works.